The current-account movement queries break in two ways. When the user leaves the end date empty, the search returns nothing instead of everything up to today. When the user fills in only a start value to find an exact amount, the query fails or finds nothing, because the amount column is compared against the text typed in. Both defaults should behave as a user expects: an empty end date means "up to now", and a single value finds movements with exactly that amount, including decimals.

When `dataFinal` is null, the three query builders set it to `new DateTime().ToLocalTime()`. A default-constructed `DateTime` is the minimum date, not the current moment. That puts the upper bound at the start of the calendar, so the date range is empty and every search without an end date returns nothing. The fix is to default it to `DateTime.Now`. `dataInicial` uses the same expression, but as a lower bound the minimum date just means "no lower limit", so I leave it alone. The concern is whether `DateTime.Now` should be the end of today; since movements are stamped at or before the present, "now" covers them.

The second problem is in the exact-amount branch, which runs when `valorInicial` has a value and `valorFinal` is empty. `valorInicial` is a string passed as parameter {3}, so `mcc_valor = {3}` compares a numeric column with a text parameter. The database probably rejects that or compares it incorrectly. I could parse the value in C# and pass a decimal, but the parameter list feeds several placeholders in the same query, and the range branches probably rely on it staying as it is. Casting inside the SQL with `cast({3} as numeric)` fixes only the failing comparison. Plain `numeric` with no precision keeps cents. The range branches still need a look to see whether they have the same text-versus-numeric problem.

Tests should pin down three things: a search with a null end date returns movements up to the present, an exact value such as "150.25" matches a movement of that amount, and a non-numeric start value fails in a clear way.